The configuration store's getters for opacity, position, color, highlight time frame, refresh rate and last-check time each load the config XML, read one node into a local variable, and then just return that variable. The throwaway locals add noise and make these near-identical readers longer than they need to be. I want these getters tidied so each returns its value directly, in line with similar cleanups elsewhere in the project. Nothing a caller sees should change: same values, same types, same failures on a missing node or bad text.

Each getter in this config store does the same three things: it creates an XmlDocument, loads confPath, and selects a single node by name (Opacity, Position, Color, HlTimeFrame, Refresh, LastCheck). It then either takes the node's InnerText as is or converts it with Convert.ToDouble, Convert.ToInt16 or Convert.ToDateTime. The result goes into a local such as opacityValue, posValue, color, time or rate, which is returned on the next line. That local is never read again, so it only adds a line and a name to every method.

The fix is to return the expression directly and leave the load and select steps as they are. I am not pulling the repeated load-and-select into a shared helper, although the code clearly invites one. That would be a bigger structural change, and here I only want to remove redundant temporaries, as I am doing in the feed reader, the options form's opacity scroll handler and the strip's ShowNews and scrolling code. The conversion call in each getter stays the same. If SelectSingleNode returns null, reading InnerText still throws a NullReferenceException. Malformed text still throws from the same Convert call. Convert.ToDateTime still parses with the current culture. Where a getter's declared return type is wider than the short that Convert.ToInt16 gives back, the implicit widening happens at the return either way, so callers get the same value.

No other code has to change, because no signatures change. A test should load a known config file and check that each getter returns the expected value and type. It should also check that a config missing a node, or holding text that won't convert, fails with the same exception type as before. That pins down that the cleanup is purely cosmetic.